The results-screen UI tests do not match what a real golfer does or sees. They pretend the United States is a wagering and handicap-posting region by rewriting the head's remote configuration, when they should put the device in a place the real configuration already lists. They reach Stats through shortcuts no user would take. The sign-in test signs in behind the app's back instead of through the Stats prompt. Cached scorecard and side-game requests from one test leak into the next. The leaderboard check is too loose to catch wrong names or to-par values.

Today `InRegions` reads `HeadSettings`, sets `wageringRegions` and the linked handicap `regions` to a `JArray` of "US", and writes the result to a temp file. It then points `CYLERA_HEAD_SETTINGS` at that file. So P15 and P19 test a configuration that never ships: the device stays in New York and the config bends to match it. I want the config left alone and the device moved instead. The head's remote configuration lists Canada as both a wagering and a handicap-posting region, and New York is in neither. Setting `CYLERA_DEVICE_LATITUDE`, `CYLERA_DEVICE_LONGITUDE` and `CYLERA_DEVICE_COUNTRY_CODE` to Toronto and "CA" exercises the real region lookup. I clear each variable in a `finally` block so later tests run in New York again. I rename the helper `InCanada` and drop "inside the regions" from the test names, because one region is all that is proved. The Newtonsoft import is then unused and goes.

Navigation is the second problem. After `Played.End()`, the tests return "tap tab_stats" straight from inside the scripted function. I make the function return "tap tab_play" and then tap Stats as its own step. That is probably closer to how a golfer leaves a finished round: back to Play, then over to Stats. It also keeps the tab switch as a separate observed step. The delete test is different. There the golfer comes back to the Stats tab with "back", and the scores header opens the history, so it returns "back".

P20 is supposed to show that Stats asks for sign-in and then shows the chart. At present it waits for `res_stats_signin_action` but signs in programmatically inside the function, so the prompt's button is never used. I restructure it. The golfer signs in, plays the 4-5-3 round and ends it. Then `Auth.InvalidateAuthenticationAsync()` signs them out before I clear `JniCallLog`. The UI steps then go to Stats, wait for the sign-in action, tap it, type the email and `Password`, and tap `logInBtn`. The chart should appear after that. The existing assertions on the sign-in message and "Best  72" must still hold.

Shared state is the third problem. `RoundScoringScoresGamesProvider.RoundScorecardTask`, `BasePlayerRoundScorecardProvider.TeeGroupsTask` and `BaseRoundSideGamesProvider.CompeteGameStageTasks` keep their last requests in statics for a few seconds. On this host those statics outlive a program, so a round can pick up another test's scorecard or stages. In a real process that cannot happen. I null all three at the top of `Played.Start()`. Changing the providers' caching would alter production behaviour just to suit the harness, so I leave them alone.

Some other code moves with this. The round summary becomes a bottom sheet over the scores and games screen, so the test's "back" closes the sheet and lands on `res_sg_tab_games` without reopening the screen. The scorecard row now uses `Player.GetName()` and shows "-" for scores that are not above zero. The linked-golfer checks tolerate a missing `PrimaryHandicap`, which the Canada runs may now reach with unlinked profiles. I still need to check whether any other test depends on `CYLERA_HEAD_SETTINGS` being overridden.

Finally, the leaderboard assertion only checks for two rows, "1 ", "Una" and "Sam". I trim the `res_gl_golfer` lines and compare them exactly. The rows should be "1  U. Golfer  18  E" and "2  S. Guest  18  +18". That pins down the order, the abbreviated names, the holes played, and level par against plus eighteen.